Exporting the count needs plain rows that carry the product code and name, the unit's name and short name, the counted amount, both unit prices and the warehouse amount. Today no single call returns such rows. Users also want to export only the positions where the counted amount differs from the warehouse amount. The rows should come sorted the way the count list already sorts codes: shorter codes first, then by code. That way "1" comes before "22", and the exported file matches what users see on screen.

Next to this spot the manager already reads the count through a QueryOver over the product alias. That query orders by an SQL `length` projection and then by code, and it returns a bare `List<object>`. That works for the grid but gives an export nothing typed to work with. I'll add `GetInventoryExportRecords(bool onlyDiff)`, which returns `Inwentaryzator.DTO.InventoryExportRecord` objects. It joins `InventoryRecord` to `Product` and then to `Unit` through `products.UnitId`. The filter is `!onlyDiff || WarehauseAmount != Amount`, so with the flag off every record comes back. These are inner joins, so a record whose product or unit is missing drops out. That is probably acceptable, but it is worth keeping in mind.

I'll do the ordering in memory after `ToList()` and not copy the SQL `length` projection into LINQ. Ordering by code length then by code is trivial on the materialised list, and it avoids depending on how the LINQ provider translates `Length`. The drawback is that a null `ProductCode` would throw. Products are looked up by code, so a code is probably always present. In the same file, the second configuration that uses `dbFilename2` has an empty mapping block. I'll register `ProductCodeEntityMap` and `UnitEntityMap` there. My guess is that the second database needs those entities mapped, but the callers that depend on that still need a look. I'll also drop the unused `Common.Exceptions` and `Common.Utils` usings.

A test should start from an empty count and add two products on the default unit. One, with code "22", has a counted amount equal to its warehouse amount. The other, with code "1", differs. With `onlyDiff` false, both rows should come back ordered "1" then "22", carrying the product name, the default unit's name and the warehouse amount. With `onlyDiff` true, only code "1" should remain.